On machines without the Microsoft core fonts, which is typical on Linux, looking up a system font by a common family name such as "Times New Roman", "Arial", "Courier New" or "Calibri" finds nothing. Documents that ask for these families then render with some unrelated fallback or fail to find a font at all, even though metric-compatible fonts (Liberation, Croscore, Carlito/Caladea, DejaVu) are installed. Lookups by these names should resolve to an installed equivalent, honouring bold and italic, so text keeps its intended width and line breaks. A family that is actually installed must still be returned as itself.

Today `FindFamilyName` on the font collection is a plain, non-virtual method. It returns null for an empty name and otherwise picks the best style match among registered fonts of exactly that family. The system collection fills itself by calling `RegisterDirectory` on every path from `GetFontDirectories()`, so it only knows the families that are really on disk. On Linux, "Arial" or "Times New Roman" are usually absent. The OS font configuration aliases them to Liberation Sans, Liberation Serif and similar families, but our lookup never consults any alias, so it returns null.

I want the substitution only in the system-fonts collection, not in the base. A collection a user builds by hand should answer literally: if they didn't register Arial, silently handing back Liberation Sans would be surprising. So I make the base method `virtual` and override it in the system collection. The override asks the base first and substitutes only on a miss. That keeps an installed family authoritative. Parsing the machine's fontconfig files would be more faithful, but it is platform-specific and fragile. A small static, case-insensitive table of well-known metric-compatible families, tried in order, covers the cases that matter. Each candidate goes through the base lookup with the same `bold` and `italic` arguments, so style matching still applies to the substitute.

There are a few edge cases. A null name must be checked before `TryGetValue`, because the dictionary throws on a null key. An empty name is already handled by the base returning null. Names not in the table still return null as before. Making the method virtual means any caller holding the collection through a base-typed reference now gets substitution when the instance is the system collection, which is the intent. I should probably check whether other lookup paths, such as searches by full font name, bypass `FindFamilyName`; those would not benefit from the substitutes.

Tests should cover the following. With a collection that has Liberation Sans but not Arial, asking for "arial" in bold returns the bold Liberation Sans face. When the real family is present, it wins over any substitute. The first available candidate in the list is chosen. An unknown family or a null name yields null without throwing.